When progress drops within 10 seconds of AllowProgressDecrease, the ring should animate down to the new, lower value. Today it tweens back to the old value, so allowed decreases never show. Also, an instant value set should not be overwritten by a tween that is already running.

In the progress setter, an increase above DisplayedProgress stamps LastProgressIncrease and animates. A drop below DisplayedProgress only reacts when Time.time minus _allowProgressDecreaseStartingAt is under 10f. In that case it calls TweenProgress(_actualProgress, 0.2f). At that point _actualProgress probably still holds the previous value, because the early return compares value against it. So the ring animates toward where it already was, and the permitted decrease is lost. The fix is to tween to value with the same 0.2f duration. I keep the short animation instead of snapping, so it matches how increases look. Outside the 10-second window, decreases still go unshown, as before, and I fix the comment to match.

The tween helper's To has a related gap. With a duration of zero or less, it calls the setter but leaves any running coroutine alone, so that tween overwrites the value on its next frame. I will stop _coroutine through _owner first, then set the value.

Tests should check three things. First, a lower value set inside the window leaves DisplayedProgress equal to that value after the tween finishes. Second, the same set after 10 seconds leaves the display unchanged. Third, calling To with duration 0 during a running tween keeps the instant value.